The Xlsx report writer, like several sibling report files, fails to build: the mode, condition and load types it uses are not brought into scope, and some names are ambiguous between result-model namespaces. Report generation needs to compile again with unchanged output.

The writer starts at HeaderRow and walks results.ModeResults, then each mode's ConditionResults, then the visible LoadResults, writing one row per load. The file imports only System.Linq, the DataModels.ResultModels namespace and a Results alias. That leaves names like ModeResult and ConditionResult unresolved or ambiguous between the Common.ResultModels and DataModels.ResultModels namespaces. I will import SpreadsheetLight and the tools, settings and interfaces namespaces the writer probably relies on. I will also pin ModeResult and ConditionResult with explicit aliases instead of importing both namespaces wholesale and hoping nothing collides.

In the condition loop I will use var instead of naming ConditionResult. I am not certain the element type of mode.ConditionResults matches the aliased Condition type, and var avoids a mismatched explicit type. The sibling report files need their own missing imports and aliases. A test should confirm the project builds and that one row is still produced per visible load, with hidden loads skipped.